OBD-II trouble codes come out wrong. The four characters after the P/C/B/U letter are written as a zero-padded decimal number, so a code such as P0420 reads as P1056, and codes with A–F digits become nonsense numbers. Codes must match the standard SAE notation so technicians and downstream lookups recognize them.

In the switch on ucDTCQual, szCode is built from the system letter (P, C, B or U, with X as a fallback that should never be hit) followed by usFirstDigits formatted with "D4". The remaining digits of an OBD-II DTC are nibbles of the raw bytes, and the standard notation reads them as hex digits. Decimal formatting therefore turns 0x0420 into "1056", and values above 0x9999 into strings that no reader or lookup table expects. I switch every branch, including the default one, to "X4". That keeps the four-character zero padding and prints the nibbles directly.

I'm not moving the letter extraction or the digit masking. Those still need a check to confirm that usFirstDigits holds only the lower 14 bits. The top two bits are what set the letter, and if they leak in, a leading digit above 3 would show up. Uppercase "X" gives A–F in uppercase, which matches the usual notation. Tests should assert that raw 0x0420 with qualifier 0 gives "P0420", that qualifier 3 with 0x0100 gives "U0100", and that nibbles above 9 print as uppercase letters.